Several places in the main form code carry casts that do nothing, because the value is already of the target type. They clutter the code and hide what the real types are. I want them cleaned out with no change in behaviour.

The startup path that handles the "Shortcut" argument builds a StringBuilder with an int cast on FormDayNotezMain.MAX_PATH. The key handler casts e.KeyCode to Keys in its switch. The separator-row branch casts sepRow.SeparatorDate to DateTime. Each cast looks like it is already the identity conversion. KeyCode on key event args is Keys. MAX_PATH is probably declared as an int constant. SeparatorDate is probably a plain DateTime property. Dropping the casts should therefore compile to the same thing.

The one real risk is that one of these members is not the type I assume. If MAX_PATH were a uint or long, or SeparatorDate were a nullable or object, the build would fail or the overload chosen would change. So I still need to check the declarations of MAX_PATH and SeparatorRow.SeparatorDate before removing those two casts. Nothing else needs to change. A clean build plus a quick check that the case labels still match, paging and separator-date navigation behave as before, is enough.